Resolving anything that depends on the WOZ settings store fails at runtime, because the DI container has no registration for it. Pages or services that read or save WOZ settings should resolve it the same way the BAG settings store and import store already do.

The service setup in Program registers a block of scoped services for the address and company data features: BagApi, BagSettingsStore, CompanyImporter and ImportStore. Named HttpClients for BAG, PDOK and VIES follow. WozSettingsStore is not registered. So any component or service that takes it through constructor injection probably fails to activate with an unable-to-resolve-service error. I register it as scoped next to ImportStore so it matches BagSettingsStore. It is probably a sibling settings store and probably depends on scoped data access. A singleton could capture a scoped dependency, and transient would not match how the other stores are handled.

I am not adding an HttpClient here, because none is wired for WOZ. If WozSettingsStore turns out to need one, that still needs a look. A useful test builds the service provider and resolves WozSettingsStore inside a scope. That pins down that the registration exists and that its dependencies resolve.